A non-static drawable that never gets a fade transformation stays visible for its whole life. A sprite that only moves, such as a falling fruit, shows before its movement starts and stays after it ends. It should be visible only while its transformations cover the current time.

The update loop walks Transformations, picks the current one per type slot and applies eased values. Nothing in it touches Opacity unless a Fade transformation exists. So a sprite that only moves keeps whatever opacity it was built with, outside its animated span too. I could make every such caller add explicit fades. That is noisy, and callers like the indicator's gamefield sprites would each need it. Instead I'll work out the span in the loop that already runs: note whether any transformation is a Fade, and track the earliest StartTime and the latest EndTime. A looped transformation counts as int.MaxValue so it never ends.

After applying transformations, and only when the drawable is not IsStatic and has no fade, I set Opacity to 1 inside first through last, with both ends included, and 0 outside. This runs before the RemoveCompletedTransforms cleanup, so the span still sees ended transformations on that frame. Static drawables and anything with a fade keep their current behaviour. Every Update now overwrites Opacity for non-static drawables without a fade, so any caller that sets opacity by hand on one probably needs a look. A test should use a sprite with one movement from +100 to +200 and check opacity 0 before, 1 at +150 and 0 after. It should also restore the clock afterwards.